This model file still imports namespaces under the old GALDALOR.Obrezo prefix for the girders/bulkheads model, hull trigonometry, CsisWinNEO interfaces and FEA plugin helpers. The rest of the plugin has moved to GALDALOR.Nauticus, so these references no longer resolve and the file does not build. It needs to compile against the renamed namespaces.

The file imports GALDALOR.Obrezo.GirdersAndBulkheads.Plugin.Model, GALDALOR.Obrezo.Hull.Basis.Trigonometry, GALDALOR.Obrezo.Hull.CsisWinNEO.Interfaces and GALDALOR.Obrezo.Hull.FEAPlugin.Helpers. The neighbouring command files already use GALDALOR.Nauticus.* for the girders/bulkheads model and the FEA plugin helpers, so the Obrezo names are probably stale and break compilation. I'll switch the four imports to their Nauticus equivalents. The file's own namespace declaration is still GALDALOR.Obrezo.Hull.FEAPlugin.Model. Because of that, it no longer picks up GALDALOR.Nauticus.Hull.FEAPlugin.Model implicitly, so I'll import that namespace explicitly too. That keeps this change to imports only; renaming the namespace itself would ripple into every caller.

Other files alias YZGrid to the GirdersAndBulkheads model type to settle an ambiguity with the Helpers one. This file now imports both namespaces, so any use of YZGrid here probably needs the same alias, and I still need to check that. I also need to confirm that the Trigonometry and CsisWinNEO namespaces really exist under Nauticus. The real test is a clean build of the plugin with no ambiguous type references.